The supplier account statement builds its queries by pasting the supplier's CUIT and the selected period straight into the SQL text. The CUIT is escaped by hand and the cut-off date is formatted by hand into a Jet date literal. Other purchase screens already pass such values to the database as query parameters. This screen should work the same way. The statement must not change: movements for one period or for all periods, payments grouped by order, and the opening balance row when a single period is chosen.

Today `CambioPeríodo` drops the per-user temporary table and fills it with a SELECT INTO over `CCompras` joined to `Vtipoco`. It filters with `cuit='…'`, with quotes doubled through `Replace`. When `ChTodos` is unchecked it appends `and subdiario=` plus `Controli`. It then inserts the payments from `CPagos`, grouped by `fecha_pago` and `num_op`, adding a month/year filter built from `Controlm` and `Controla` when a single period is shown. In that same case it computes the opening balance from two more queries. One uses `subdiario<Controli`. The other uses `fecha_pago<#` plus `AFechaServer(Controldi)` plus `#`. Finally it calls `ArmaSaldos` with `IIf(ChTodos.CheckState = CheckState.Unchecked, True, False)`.

The trouble is that every value travels as SQL text. The quoting is done by hand in four places. The date depends on `AFechaServer` producing a literal that Jet reads the way we mean. `InfoCompras` and `CuentasComprasAltas` now use unnamed QueryDefs with a PARAMETERS clause, and this form should follow that pattern so values reach Jet as values.

Four queries need the same plumbing, so I'll add a small private function in this class. It takes the database, the SQL and a ParamArray of values. It declares `p0`, `p1`… as `Text(255)`, creates the unnamed QueryDef and assigns the values in order. Callers then either `.Execute()` it or `.OpenRecordset(...)` on it. `CuentasComprasAltas` declares a typed `Double` parameter, but declaring everything as text keeps the helper to one line of declarations. Numeric comparisons can wrap the parameter in `val()`. Table names, `UID` and `MNube`, still have to be concatenated, because parameters cannot name tables.

The optional period filter is the awkward part. Instead of assembling two different SQL strings, I'll fold the choice into the query. The condition becomes `val([p1])=0 or subdiario=val([p1])`, and I pass 0 when all periods are wanted. For payments it becomes `val([p1])=0 or (month(...)=val([p1]) and year(...)=val([p2]))`. This relies on 0 never being a real value. A month is 1 to 12, so that holds for `Controlm`. `Controli` is probably a year-month code and so never 0, though that needs a look. I'll compute the unchecked state once into a `Mes` boolean and reuse it for the 0-versus-value choice, the balance block and `ArmaSaldos`.

The date comparison needs attention. `Controldi` now goes in through a text parameter compared against the date column `fecha_pago`. I must confirm that Jet converts it to a date the same way the `#…#` literal did. If the string form of `Controldi` is locale-dependent, the balance could quietly change. If so, a date-typed parameter is the fallback. The CUIT still comes from `Mid(CbProv.Text, 101, 13)` exactly as before, so any padding behaves as it did.

A test should use the company fixture to seed purchases and payment orders for one CUIT, some inside the selected period and some before it. It should then open the statement. With all periods checked, every movement should appear and no balance row should be added. With a single period, only that period's purchases and payments should appear, and `Lb1_2` should show the payments before the period minus the purchases before it. A second supplier should never leak into the results. Payments of one order on the same date should still collapse to one row, with the amount on `debe` or `haber` depending on its sign.